Logging entries from several threads at once can corrupt the in-memory log cache or throw while a push is running. The same failure happens when a background push overlaps with new entries being added. Adding, snapshotting and removing cached entries should be safe when called concurrently, so that log entries are neither lost nor crash the application.

Right now `logCache` is a plain list touched from three places. The add-log method appends to it. `PushLogEntries` and the async `PushLogEntriesAsyc` take a `ToList()` copy, send each entry, and then call `Remove` on it. None of this is synchronized, and the async variant resumes after `await` and removes entries while callers may still be adding. `ToList()` enumerates the list, so a concurrent `Add` can make it throw or see torn state, and unsynchronized `Add` and `Remove` can corrupt the list's internals.

I'll lock on `logCache` itself around the snapshot, each `Remove`, and the `Add`. The network send stays outside the lock, so a slow web call never blocks logging. That matters most in the async path, because holding a lock across `await` isn't allowed anyway. Switching to a concurrent collection would change the type and the remove-by-reference semantics, so a simple lock is the smaller change. Two overlapping pushes can still send the same entry twice, and I'm not addressing that here. A test should hammer the add method from many threads during a push and check that nothing throws and every unsent entry stays cached.